The JSON helper's deserializer throws when the target type has no parameterless constructor, such as `string`, so `JsonToObject<string>("\"1.0.1\"", ...)` fails. Both conversions also depend on the caller's encoding, which can garble the JSON. Deserialization should work for such types, and round trips should be reliable.

`JsonToObject<T>` first calls `System.Activator.CreateInstance<T>()` and then overwrites the result with `ser.ReadObject(stream)`. That instance is never used. For `string`, or any type without a public parameterless constructor, the call throws before deserialization even starts. I'll start from `default(T)` instead, since `ReadObject` supplies the real value. The other option, a `new()` constraint, would rule out exactly the types that need to work.

The encoding parameter has a similar problem. `DataContractJsonSerializer` writes its stream as UTF-8, yet `ObjectToJson` decodes the bytes with whatever `encoding` the caller passed. `JsonToObject` encodes the input the same way, and the serializer probably expects UTF-8 on that side too. I'll use `Encoding.UTF8` on both sides. I'll keep the parameter so existing callers still compile, even though it no longer has any effect.

A test should deserialize the string `"1.0.1"` and get back `1.0.1`. Separately, I'll wrap the HTTP helpers' request and response streams in `using` blocks so they are disposed even when reading throws.